When a document is encrypted, the signature dictionary that the reader looks up should keep its looked-up key's hex string (the signature's Contents) exactly as written, and still decrypt that dictionary's other strings. Today that value is decrypted anyway and comes back garbled. The object is also matched on the wrong generation, so the wrong dictionary can qualify. The signature bytes must be read raw, or signature handling cannot work on encrypted files.

In the map-reading loop, decrypt starts as false. It is only recomputed when CryptoContext is set, objectNumber equals CryptoContext.PrimaryIndex and generation also equals CryptoContext.PrimaryIndex. Comparing the generation against PrimaryIndex is wrong, because the context carries a separate SecondaryIndex for the generation. Also, the first ReadElement call always passes true, so the per-key flag never reaches the value itself. The surrounding comments say the flag only affects reads after a marked node, and the loop body probably uses decrypt there. As things stand, the looked-up key's value is always decrypted, and for every other object the flag stays at false.

I will default decrypt to true and compare generation with SecondaryIndex. I will also pass decrypt into the first ReadElement, so that the value and any marked nodes read before it follow the same per-key decision. I considered special-casing the value after reading it, but that would mean undoing a decryption. Choosing the flag before the read is simpler. Objects outside the matching object and generation keep true, so they behave as plain decryption. A test should set PrimaryIndex to 7 and SecondaryIndex to 0, then parse a dictionary as object 7, generation 0. It should assert that the looked-up key's hex string comes back as the raw bytes 1 and 2, while an RC4-encrypted Reason string decrypts to "Hello, PDF".